The file tests don't pin down two failure behaviours. Appending to a file that doesn't exist on the device should fail rather than create it. Pulling a missing remote file should raise an IOException instead of quietly returning false, so callers see real errors. Update the tests to expect both.

The append test currently starts by appending to a path that has never been created. It expects AFileInfo.Append to succeed and to produce the "first\nsecond\nthird\n" content. That hides whether Append is meant only for existing files. The missing-file test asserts that client.Pull returns false for a path that doesn't exist. That treats a real error as an ordinary boolean outcome. I want both behaviours made explicit.

For append, I first assert that Append returns false on the missing file. Then I create the file with touch through ShellCmdHRes, asserting exit code 0. I call Refresh so the AFileInfo's cached state sees the file, and after that the existing assertions still hold. For Pull, I assert Assert.Throws<IOException>. I keep the checks that no local file is left behind and that Exists stays false. The library code probably needs a matching change so Pull throws and Append refuses a missing file. That still needs a look.